The Mods page tells players that every update replaces the built-in Bloodborne.xml patch, but an engine update never does. Any file already present under patches/ is treated as the player's own and left alone, so players keep an outdated built-in patch indefinitely. Updates should replace patches/Bloodborne.xml like any other engine file, still leave the player's other patches alone, and clear away the leftover copy of the old one.

PlayersOwn decides what an update must not touch. For patches/ it returns true for any path that already exists on disk, and Bloodborne.xml always exists after the first install, so it is always skipped. I will make the patches/ rule skip that one name, compared case-insensitively like the folder prefix. I am not dropping the existence check or the patches/ rule, because the package does ship other patches that must not overwrite a player's patch of the same name.

CleanUp has a related problem. It filters .old files with PlayersOwn, but it passes the .old path itself. For patches/Bloodborne.xml.old that path starts with patches/ and the file exists, so the leftover would never be deleted. I will strip the ".old" suffix, which the enumeration pattern guarantees is there, and judge the file that each .old copy came from. Then the replaced Bloodborne.xml.old goes. The player's own folders (user, mods, logs) and the top-level names such as bbport.ini still match on the first path segment, and a patch the player owns still exists beside its .old, so those stay. The test package should include patches/Bloodborne.xml and a second patch. After updating a folder where both hold "mine", Bloodborne.xml should carry the new tag and the other patch should still read "mine".